Some methods in the training-upload code carry redundant scaffolding. responseString is first set to an empty string and then immediately reassigned. The two insert_allenamento_eseguito_* methods keep a local `iret` flag that is only set to true just before it is returned. This dead code makes the methods harder to read and draws compiler warnings. Remove it and keep behaviour exactly the same.

In the upload path, responseString is declared, set to "", and then overwritten by the return value of http_POST_json before anything reads it. The empty initial value is never observed, so declaring it directly from the call is equivalent.

In insert_allenamento_eseguito_in_dgv and insert_allenamento_eseguito_in_db, `iret` starts false and is only assigned true right before the final return. Every early exit, such as the `if (!aggiornaDB_all_eseguiti()) return false;` in the db method, returns a literal rather than `iret`. So the variable never influences the result, and returning true directly gives the same outcome. I am not converting these methods to void or changing their signatures. Callers probably use the bool, and that wider change is not what this cleanup is for. The empty catch blocks and the backup_datagrid call stay exactly where they are. No other file needs touching. A test only needs to confirm the unchanged results: the dgv insert returns true after backing up the grid, and the db insert returns false when aggiornaDB_all_eseguiti fails and true otherwise.